When a user pastes a formatted value such as "123-4567" into a picture-mask field like a "###-####" phone mask, the literal dash should be recognized as part of the mask rather than rejected. The field should accept the paste and show it unchanged, and the stored unformatted value should drop the literal.

A picture mask like "###-####" mixes digit slots with literal characters. When a user pastes text that already contains those literals, both paths need to cope: converting the formatted string back to raw input with FromUnformattedString, and the interactive input handler reached through ManageInput. If the handler treats the pasted dash as an invalid character for the next digit slot, the paste is refused. If it lines the dash up against a digit slot, the text gets misaligned. I still need to check how ChangeText matches the inserted characters against the mask positions.

The test I want pins down two outcomes. FromUnformattedString("123-4567") yields "1234567". ChangeText, called on the initial text with an insertion at position 0 that replaces nothing, returns true and produces exactly "123-4567". I compare the resulting text, not the caret position, because where the caret lands is a separate question. The test sits next to the existing date-mask test in MaskTests.